The environment-linking test on the admin Chili Environments page covers link, unlink and relink of a portal. It never checks what happens when "Not Linked" is chosen for a portal that has no link yet. That no-op case should return a normal page and leave the portal showing no environment, and the test should guard it against regressions.

Right now the test runs its page sequence inside Licensed and returns a tuple of three responses. It GETs Environments.aspx and posts a link to the environment, then posts "Not Linked", then links the environment again. Each step goes through the local Link helper. That helper pulls the UpdateButton postback target out of the form body with a regex, then posts the list value. No step sets "Not Linked" while the portal is still unlinked. Probably the handler could then try to delete a row that does not exist, or throw, and nothing would notice.

I'll put an extra "Not Linked" post right after the initial GET. The existing link step will then chain from that response, so its form still holds a valid postback target and the rest of the sequence stays the same. The tuple grows to four. The new response must have status 200, and the portal cell must be empty, matching portalName, then the closing td, then a td whose content is whitespace up to the next tag. Chaining keeps everything inside one Licensed call. A separate fresh GET would need its own licensing wrapper.